The enemy AI state classes keep the MonsterView they control in a field named just `m`. That name is used all through each state: to set the state enum, to start coroutines, to turn toward the player, to move the enemy, and to pick the next state. In long lines such as the quaternion facing math, a one-letter name is hard to read and easy to misread. The AI states should use one clear, descriptive name for this reference, the same in every state. Behaviour must stay exactly as it is. This is a readability cleanup only.

In SetPositionStateFacingPlayer, the MonsterView for the controlled enemy is stored in the field `m`. OnEnterAI takes it from the parent transform, sets `m.enumState` to AISTATE.RUN, and starts the RandomShoot coroutine through `m`. Every frame the update turns `m.transform` toward the player. It builds the rotation with Quaternion.FromToRotation, copies x and y back from the current rotation, and writes it to `m.transform.rotation`. It then moves the parent toward targetPos while the distance is more than 40. Once within range, it calls `m.ActivatePlayerBound()` and switches on `m.monsterType` to hand off to a stay-shoot state. CACTUS, ROAMING_SHOOT and STEADY_SHOOT go to StayShootStateFacingPlayer. SPREAD_SHOOT and RICHARD go to StayShootSpread. LASER_SHOOT goes to StayShootLaser.

Nothing is broken. The problem is that `m` tells the reader nothing, and it appears many times in dense expressions. I'm renaming the field to `monster`. That matches the type and says what the object is. I'm not adding a local alias or a property wrapper, because that would add indirection without making anything clearer. The field is private to the state in practice, so the rename stays inside the class. The sibling states SetPositionState, SetCactusSpawnPoint and RunStateFacingPlayer use the same `m` convention. I'll give them the same rename so the AI states read the same way, and any remaining states probably need the same check. In RunStateFacingPlayer the field is declared `private`, and that modifier stays. Only the identifier changes.

The edge cases are about missed references, not logic. A missed `m` would fail to compile, not misbehave at runtime, so the build catches it. Other places to check are the coroutine bodies lower in each file. These are RandomShoot and SetPlaceSafe in SetCactusSpawnPoint, which calls `ShootBullet`, and RethinkAI in RunStateFacingPlayer, which compares `aiState == this`. Each of these must use the new name. I also want to be sure no local variable or parameter named `monster` already exists in these classes and would shadow the field. The existing comments about facing order and the shared switch targets still hold and need no edit.

No new behaviour exists to test. A successful compile is the main check. Beyond that, a play-mode sanity test should confirm that each monster type still reaches its expected stay-shoot state from this set-position state, and that facing still tracks the player while the enemy moves.